When a camera's driver stops or silently stops recording after startup, nobody is told. Only a failure at start is reported, and that message is a hard-coded English string. Operators want to be alerted whenever a camera is not recording, with localizable message text.

Today VideoManager tries to start each camera. If a start throws, it logs the error and sends a notification, but the message is built by concatenating an English literal. After startup nothing watches the drivers, so a driver whose IsDriverWorked turns false later goes unnoticed. I'll add two strings to the resources class, VideoManager_FailedToStartCamera (a format taking the friendly name and the exception message) and VideoManager_CameraIsNotRecording. The matching .resx entries still need to be added so Manager.GetString finds them.

In VideoManager I'll start a periodic System.Threading.Timer once, after the start loop. Stop disposes it, so a restart doesn't leave a stray timer behind. The timer calls an internal CheckDrivers method, which sends SendCameraNotConnected for every driver not working. Keeping the check as a separate method lets tests call it directly instead of waiting on the timer. The tests should assert two things: a healthy camera produces no email, and after a storage failure stops the driver, a "camera is not recording" email arrives.